Native helper calls in the GeoMap wrappers are spread across several classes: CommFunc, LayoutViewPortNative, and fully qualified RalteTec.GeoMap.Module1. This makes the interop layer hard to follow and maintain. All native string conversion, copying, freeing, deletion and viewport calls should go through one consistent helper class. Wrapper behaviour must stay exactly the same.

The legend item patch wrapper's text setter does its work through CommFunc. It returns early on a null native pointer or an empty value, converts the string to ANSI with ManagedString2UnmanagedStringA, copies at most 64 bytes into Reserved with strncpy, then frees the temporary with DeleteArray. NativeLegendItemPatchInfo calls RalteTec.GeoMap.CommFunc.delete in Dispose, but only when _bFree is set. It also calls it when attaching a different pointer, whatever the free flag says. Sibling wrappers use the same CommFunc calls, the styles and layout viewport wrappers call Module1 or LayoutViewPortNative with full qualification, and that mix is the clutter. I plan to point every call at Module1. The helpers are probably being merged there, but that still needs a check: each of these entry points has to exist on Module1 with the same signature.

This is a pure re-routing. The early returns, the 64-byte limit, the free-flag condition and the unconditional delete on reattach must all stay as they are. Each allocation must keep its matching release. The string temporaries here still go through DeleteArray, while the styles path uses free, and I should not swap one for the other. Every remaining CommFunc and LayoutViewPortNative reference in other files needs the same treatment. Tests should pin down that text longer than 64 bytes is cut to 64, that empty or null text leaves the native buffer unchanged, and that Dispose deletes only when _bFree is true.